The age-verification flow lacks test coverage for deferring the ID-document step. A member who reaches the document-photo page can choose "Verify later". Cancelling the confirmation should keep them on that page, and confirming should send them to the dashboard. Their verification status should stay Required, so the deferral is not taken as a completed or rejected check.

The test class already drives a signed-in, unverified member through the verification screens. The existing tests include one for a rejected attempt that can be retried, but nothing checks the exit path from the document-photo step. I'll add a single UI test to this file. It follows the same sequence the member sees: tap the age prompt, then "Verify now", take the profile photo, hold to record the video, wait for "Record again (optional)", and continue to VerifyAgeTakeDocumentPhotoPage. Reusing the existing helpers (SignedIn, Tap, Hold, WaitUntilShown, Screen, Status) keeps it consistent with its neighbours.

The test should pin down both branches of VerifyLaterPopupPage. "Cancel" must return to the document page, and reopening and confirming "Verify later" must land on DashboardHomePage. The final assertion is that Status(app) still equals MobileVerificationStatus.Required, so deferring does not quietly change the stored state. No production code needs to change for this. Whether the popup's confirm button really shares the "Verify later" label with the trigger still needs a look, because Tap resolves elements by text.